When a deal is released in the FX release-update path, the release flag in DealsFX_Misc is written first and DealsFX is updated afterwards in a separate call. If the DealsFX update fails or throws, the deal is left marked as released in DealsFX_Misc even though the release did not complete. The two tables then disagree, and the deal looks released when it is not. When the second update does not succeed, the release flag should go back to the value it had before the attempt.

Right now the method runs the DealsFX_Misc update with oParms. Only if that returns true does it build the eight DealsFX parameters (nine slots, the last left null) and return the result of the second ExecuteSQL directly. The comment above it already admits the gap: a failure in the second call leaves the release flag written. Nothing undoes the first write, whether the second call returns false or throws.

A single transaction around both statements would be the obvious fix. But the code issues each statement as its own oConn.ExecuteSQL call, and I'd need to check whether this connection wrapper supports transactions before relying on that. So I'll use a compensating update instead. I keep the second call's result in a local bool inside try/finally. If the bool is still false in the finally block, because the call returned false or threw, I run a targeted UPDATE on DealsFX_Misc by DFM_Deal_No and set Released_YN back to Dt.Rows[0]["Released_YN"], the value read earlier. I pass it through GetINObjectParameter so a DBNull or other object value goes through unchanged rather than being forced to a string. Because I use finally and not catch, any exception still propagates to the caller after the revert. I also update the comment to describe the new behaviour.

There are limits I accept here. Only Released_YN is restored. The other columns the first update writes, such as Takeup_percent, stay as written. If the revert statement itself fails or throws inside the finally block, it can mask the original exception. Tests should cover four cases: the second update returning false restores the prior flag; a throwing second update restores it and still rethrows; a prior null flag is restored as null; and a successful path issues no revert.